Adding, removing or renaming an item, or measuring a new sample into an open project, does not mark the project as having unsaved changes. As a result, 新建工程 and 打开 discard that work without asking first. Each of these edits should leave the project flagged as needing a save.

The add, remove and rename handlers change UiState.Items in place and then reassign the list, so the Items setter's change handler runs and updates the number generator. None of them touch UiState.Project.IsNeedSave, so the project still looks clean after real edits. The sample-measure path that appends to _samples has the same gap. I could try to set the flag inside the Items setter's change handler, but that handler probably also runs when a project is loaded, which would mark a freshly opened project as dirty. Setting IsNeedSave = true explicitly at each user edit keeps loading clean. In remove, the flag belongs inside the findIndex != -1 branch, so that a missed lookup changes nothing.

For rename, I set the flag right after writing the name to the list entry, because SelectItem may be a clone. The sample-add path in the other file gets the same one-line treatment. A test should save a project and reopen it, then call AddSampleMeasureResult and assert that IsNeedSave is true. Similar checks for add, remove and rename would also help.